The merge form's code is full of redundant constructs that make it harder to read and review than it needs to be. Strings get `.ToString()` called on them, integers are cast to double and then multiplied by 1.0, and collections are created only to be overwritten on the next line. A settings branch assigns a variable to itself, a loop counter steps through a throwaway local, and the "zero files" guard runs twice in a row. I want all of this tidied so the intent is obvious, with no change to what users see: paths, progress text, saved settings and selections must behave exactly as they do now.

Most of the noise is in the merge worker and a few UI handlers. Path slicing in `countLevels` and in the level -1/-2 branches for folders and files calls `.ToString()` on values that are already strings before taking `.Length`. The progress text is built from `100.0 / ((double)fileCount * 1.0) * (double)fileNumber` in four places. Because `100.0` is a double, `fileCount` and `fileNumber` are promoted anyway, so `100.0 / fileCount * fileNumber` computes the same value in the same left-to-right order, and the `"0.00"` invariant formatting is untouched. Dropping the `ToString()` calls likewise leaves every `CutRight` length argument unchanged.

Right after the file-counting loop there are two consecutive guards. The first sets `fileCount` to 1 when it is 0. The second does the same but also checks `CancellationPending`. Once the first has run, `fileCount` can no longer be 0, so the second is dead and can go. The similar guard inside the per-file loop is a different statement in a different place. I leave it alone rather than widen the scope.

Two loops copy `getListBoxSize() - 1` into `num6` and `num7` before iterating. I want to inline these, but that is the one spot where behaviour could shift: the bound is now evaluated on every iteration instead of once. That only matters if the source list changes while a merge runs, or if `getListBoxSize` is expensive. The merge path disables the form's controls, and with `isMerging` only Cancel, Help and some views stay enabled, so the list probably cannot change mid-run. Since the worker runs on a background thread, `getListBoxSize` probably marshals to the UI thread, and that still needs a look. Even so, a call per source folder is small next to enumerating files. If that check turns up something surprising, I'll keep a single local with a clear name instead.

The remaining items are plain dead code. In the settings writer, `if (text.Length > 0){text=text;} else {text="/";}` becomes a single `Length <= 0` check that writes `"/"`, the same outcome. In `bt_removesourceselected_Click` and in the open-selected-folders handler, a `ListBox.SelectedObjectCollection` is constructed and then immediately replaced by `SelectedItems`, so the construction can go. I'll also rename the local to `selectedItems`. In the drag-drop loop, `int num = i; i = num + 1;` is just `i++`. In the constructor and in the enable/disable helpers, `this.Text.ToString()` and the `foreach (object obj …)` loops with explicit `(Control)` casts get the same treatment. A `foreach` over `Control` performs that same cast implicitly. I'll keep `srcDisable` calling `BeginUpdate` and the merge-state method re-enabling its specific buttons exactly as they are.

I'm choosing a pure cleanup over deeper restructuring. The worker method has real tangles, such as the radio-button conditions in the counting loop and repeated progress formatting. Pulling those into helpers would be a larger change that is harder to verify by reading. Here each edit can be checked locally for equivalence.

Tests should pin down the observable outputs. The progress string for a few `fileNumber`/`fileCount` pairs must still match to two decimals, including the case where no files are found and the count is forced to 1. Destination paths for level -1 and -2 must be unchanged for nested sources, and `countLevels` must still return the same relative paths. Saving settings with an empty filename or extension field must still write `"/"`, and non-empty values must pass through untouched. Removing or opening multiple selected folders should still act on exactly the selected entries.